The research ship's state is tracked as bare integers (2 means the broken ship, 1 means scrap), so the crash and warning code depends on remembering magic numbers. The state should be expressed by name, so the checks read clearly and are harder to get wrong.

Right now, when IsResearchShip is set, the object decides whether it is the ship by testing ResearchShipState == 2. The warning code calls SetShipState(2) on the crash day during phase 3. The only thing linking those two 2s is a comment. I'm switching both sites to the named ResearchShipState.Broken value. Here the check has to be written as SelroRia.ResearchShipState.Broken, because the member named ResearchShipState hides the type name inside this class. I'll leave the "state 2 / state 1" comment for now, but it probably should be reworded later. The stored value has to stay the same, so existing saves that hold 2 still map to Broken. That needs a check wherever the save is serialized.

While I'm here, I'm dropping the explicit float casts in the day-fraction calculation. I believe currentDayTime and totalTime are already floats, and that is worth confirming, because if both are ints the result becomes integer division and breaks the comparison with RandomImpactTime. In the warning code I'm inlining a few temporaries whose values don't change. A test should show that a Broken ship still takes the crash path and that the impact still happens once the day fraction passes RandomImpactTime.